On startup the main thread goes on to load settings and build the main form before the splash screen thread has created or shown its form. Code that later uses formSplash can find it null or not yet shown. Startup should wait until the splash is actually visible before continuing.

Right now the main thread starts an STA thread that assigns formSplash = new FormSplash() and calls Application.Run, then carries straight on. Nothing orders the two threads, so the main thread can reach settings loading, InitializeLogging and FormMain construction while formSplash is still null or its handle doesn't exist yet. Anything that later marshals to the splash or closes it would then race. I'll add a ManualResetEventSlim. I'll build the form in a local, hook its Shown event to set the event, assign formSplash only after that, and have the main thread call Wait right after t.Start(). I'm using Shown rather than signalling right after construction because it guarantees the handle exists and the window is visible. A using declaration disposes the event at the end of the method.

One edge case: if FormSplash's constructor throws, Shown never fires and Wait blocks forever. I should probably consider a timeout or a try/catch that sets the event anyway. A test should check that formSplash is non-null and visible by the time the main thread continues. I'll also check how formSplash gets closed elsewhere to be sure it still works.